In PicoMove, the one-shot flag that keeps the "пИкО!" message panel from showing more than once is named `fl`, which says nothing about its purpose. Rename it so the greeting-once behaviour is readable at a glance. What the game does should stay exactly the same.

Right now PicoMove has a private bool `fl` that starts true. In the else branch of the movement logic, when `fl` is true, the code turns the panel on, plays the clip if `sound` is set, starts TextCoroutine, sets `fl` to false and schedules HidePanel after 4 seconds. Nothing ever sets it back, so the message shows only once. The name hides that. The comment above the check has to say "fl is never reset" just to explain it. I'm renaming it to `greet`, which describes what the flag gates. I'm not restructuring the logic or adding a reset, because the aim is readability, not new behaviour.

The field is private, so the rename stays inside this class. Unity serialization isn't involved, because the field isn't public and has no SerializeField attribute. Every use needs updating: the declaration, the condition, the assignment to false, and the comment wording. The same cleanup is happening alongside for `qq` in beh and beh1 and for `fl` in doors and doors1. I'll check that they stay consistent. There's no real logic to test. A quick play check should confirm the panel still appears once and hides after 4 s.